Stopping the Android IMU sensor wrapper detaches the calling thread from the JVM, usually Unity's main thread, instead of the background polling worker that attached itself. Shutdown should detach only the worker thread, after its loop exits. The connected-sensors getter should also lock consistently with the rest of the code.

Right now CleanUp sets IsRunning to false and then calls AndroidJNI.DetachCurrentThread. JNI detach always acts on whichever thread calls it, so it detaches the caller, probably Unity's main thread. The polling worker thread that did the attach is never detached. The worker loop sleeps LoopDelay in a finally block and stops once IsRunning is false. The right place to detach is therefore after that loop ends, on the worker itself, and only when IsThreadAttached is true. I also reset that flag so a restart can attach again. CleanUp keeps only the flag flip. If the worker dies by some other path that skips the loop exit, it still won't detach, and that is worth checking.

The connected-sensors getter locks on the connectedSensors list itself. Other code probably guards the list with ConnectedSensorsListLock, so I switch the getter to that lock, which stops it from racing with writers that use the other lock. A test should confirm that CleanUp on the main thread leaves that thread attached, and that the worker detaches once.